A sensor that enters a caution state during the first 5 seconds after its first reading never raises the alarm, even if the caution persists afterwards. Readings that keep the same caution level are treated as "no change", so the alarm stays silent. The startup grace period should only delay the alarm, not swallow it: a caution lasting past that window should alarm with the next value.

Right now `MakeCaution` returns early when `FirstValueReceivedOn` is null or less than 5 seconds have passed, which is meant to keep startup readings from alarming. The `Caution` setter, though, returns immediately when the new value equals `_caution`. So once a caution is assigned inside the window, every later reading with the same caution level hits that equality check and never gets back to the alarm logic, which the setter probably reaches through `MakeCaution`. The suppression becomes permanent instead of temporary.

I'll record in a field whether the last `MakeCaution` call bailed out because of the window, and let the setter skip its equality shortcut while that field is set. The field is recomputed on every call, so after the first post-window assignment it goes false and the normal change check returns. `ShouldIgnoreCaution` still applies then. Forcing a re-raise with a timer would be more machinery than needed. A test should show that a caution starting inside the window alarms exactly once, on the first same-valued reading after 5 seconds, and that later identical readings don't alarm again.